Across the UI layer, many places that send an event to the model first store the new CWCtrJEvent in a throwaway local, then pass that local on. Those extra locals add clutter and nothing else. Sending should read as one direct call, with behaviour unchanged.

Here, when a chosen item has data, the code builds a CWCtrJEvent from event_I, the primary helper's ParentID, ParentIDAlias, TargetID and TargetIDAlias, and itemDataObj. It assigns that to callEvent, which is used only once, as the argument to CWinUIElementController.NotifyModel, before returning true. I want to pass the constructed event straight into NotifyModel. Arguments and order stay exactly as they are, so the model still gets the primary helper's IDs rather than the item's own synthetic ones, as the comment above says.

The same one-use-local pattern appears in other event senders: dialogs, the nav view cache, and the sidebar's ProcessQHBEvent path. I'm tidying those alongside, plus a couple of misleading names such as files for a single picked file. Since nothing else reads callEvent, no other logic depends on it. Existing tests that check the event fields NotifyModel receives should pass unchanged.